The read-only test-option properties on Generate (the right-click one, DisplayRubies, ShowItemTooltips, EnableTextToSpeech, AutoReadAlways, AutoReadInitialOnly) look up their bits through Utility.TestOptions, which this code should no longer depend on. Each property should test the same bit of the TestOptions word that the delivery options define for that feature, so Generate and the Navigator agree on what each bit means. A right-click permission that has no delivery-option name still needs a fixed bit of its own.

Each of these properties masks TestOptions with one enum member, converts it, and wraps the result in CBool, so any nonzero result reads as True. Today the masks come from Utility.TestOptions, a separate enum with its own names such as DisplayRubies and ShowTooltips. I want Generate to stop using it and instead take its bits from the definitions the rest of delivery uses, which are probably what actually populate TestOptions. The Navigator's ValueTypes.TestOptions1 already maps its names onto DeliveryOptions.EnumTestOptions, so that is the source to match.

The mapping is mostly direct. Rubies becomes EnableRubies, tooltips becomes EnableItemTooltips, and text-to-speech, AutoReadAlways and AutoReadInitialOnly keep their names under DeliveryOptions.EnumTestOptions. AllowRightClickMenu has no DeliveryOptions counterpart. I take it from Generate's private TestOptionsType enum, where it sits at 128. The enum's comment calls that the retired EnableZoomOld bit, so nothing current should collide with it. I could add a member to DeliveryOptions instead, but that enum is shared, and this bit matters only to Generate. Keeping it private means any future clash is easy to see. Each property keeps its current conversion (CLng for DisplayRubies, CUInt for the rest) and its CBool wrapping. Only the mask source changes.

I still need to check for other references to Utility.TestOptions in the project. If any part of the code writes the right-click permission into TestOptions, it has to set 128 as well. A test should set each bit alone in TestOptions and confirm that exactly the matching property returns True and the others stay False. It should also cover a zero word, and a word with every one of these bits set.